When passing command-line parameters fails, the main view model records the error message and its details but not when the error happened, so any error display has no time to show. Separately, the EPRD data page should open without the main window handing over its logo.

When CliModel reports a failure, the main view model sets LastError on MainModel to "Fehler bei der Übergabe von Aufrufparametern!", copies CliModel's LastError into LastErrorDetails, shows the message in StateInfo, and marks the CLI state as handled. No time is recorded. I plan to set a timestamp there with DateTime.Now, next to the message and details, so whatever shows the last error can show when it happened. MainModel probably needs a LastErrorDT property for that; I still need to check it, and check whether other places that set LastError should also stamp the time. Otherwise a stale timestamp could sit next to a newer message.

Where the EprdData page is created, EprdMainVM is built with its Logo set from this view model's Logo. I plan to drop that initializer and construct the view model plainly. EprdMainVM or EprdMainPage then has to get the logo another way, or stop needing it; I still need to look at those classes. A test should pin down that a CLI failure sets LastErrorDT to a current time. It should also check that the EprdData page is still created once and then reused from Pages.